Disposal of the background GC worker waits only up to 5000 ms for the worker thread to exit, then disposes its wait handles regardless. If the thread is still running, it can touch disposed events. Disposal should never free handles a live worker may still wait on.

Right now ReleaseManaged sets m_gcShutdownEvent and calls m_gcThread.Join(5000). It ignores the result and then disposes m_gcPutEvent and m_gcShutdownEvent. If the worker is slow to leave its loop and the join times out, the worker can wake and wait on or signal a disposed handle, which probably throws an ObjectDisposedException on that thread. The fix is to capture Join's boolean and dispose each handle only when it is true. I still want disposal to continue after a timeout, so I don't make the join unbounded. I also don't want to abort the thread. On timeout the handles are simply left for finalization.

A sibling class has the same Dispose shape with m_putEvent, m_shutdownEvent and m_thread, so it gets the same guard. A test should block the worker past the timeout and check that both handles stay undisposed. It should also check that a prompt exit still disposes them.